The label and year browsing views cannot get their business services from the container. The DAL repositories and business classes for label views and year views exist, but the Autofac bootstrapper does not register them. Resolving anything that depends on the label-view or year-view business interfaces therefore fails at runtime. Please wire them into the container the same way album and artist views already are, so that browsing by label or year resolves and works like the other library views.

Right now the bootstrapper registers repositories such as ArtistViewRepository against IArtistViewDal and OptimizeDatabaseRepository against IOptimizeDatabaseRepository. It also registers business classes such as AlbumViewBusiness and ArtistViewBusiness against their interfaces. Nothing is registered for ILabelViewDal, IYearViewDal, ILabelViewBusiness or IYearViewBusiness. Autofac only knows what it is told, so any resolution path that reaches those interfaces throws a dependency resolution exception. That includes a view model asking for the label or year business.

The fix follows the existing pattern. I register LabelViewRepository as ILabelViewDal and YearViewRepository as IYearViewDal next to the other repositories. I register LabelViewBusiness as ILabelViewBusiness and YearViewBusiness as IYearViewBusiness next to AlbumViewBusiness and ArtistViewBusiness. Autofac's RegisterType picks the constructor with the most parameters it can satisfy, so the business classes should bind to the new DAL registrations. I still need to check their constructors. If either one needs something the container does not provide, like the unbuilt IAutoEnqueueSettings noted for PlayQueueBusiness or the newer ITrackViewDal that has no implementation, it could fall back to another constructor or fail to resolve. In that case I would add a comment like the existing ones rather than invent an implementation. I keep the default instance-per-dependency lifetime to match the neighbouring registrations.

No other code needs to change unless a view model takes these interfaces and is itself unregistered, and that is worth a quick look. A test should build the container and check that ILabelViewDal, IYearViewDal, ILabelViewBusiness and IYearViewBusiness each resolve to the expected concrete type without throwing.